For WiFi tools, the TimeFlag sent with the data set is computed from the old SendMode.Person value. The send-mode setting is now expressed as DataSendMode, so this comparison no longer matches the setting. TimeFlag should be false for single sends and true otherwise, so that timed sending behaves correctly.

In the WiFi branch of this view model, TimeFlag is derived from SendDataSet.DataSendmode. Today it is compared against SendMode.Person. The send-mode concept for the data set now appears to be DataSendMode, with Single as the one-shot case, so this comparison refers to the wrong enum. It probably no longer compiles, or at best compares unrelated values. The intent is unchanged: a single send has no timing, and any other mode sets TimeFlag to true. I only need to compare against DataSendMode.Single. I won't rewrite the ternary as a plain inequality here; keeping its shape keeps the fix minimal.

The other WiFi fields (WiFiDataFormat, DelayTimes, IntervalTimes, DataType) are untouched. I still need to check that DataSendmode's declared type in SendDataSetModel really is DataSendMode, and that every other place still using SendMode.Person is updated too. A test should pin down two cases: Single gives TimeFlag false, and each other DataSendMode value gives true.